On the Mac, a callback from the scanner's push-button listener starts a launch after the startup wait, even when it reports that the button was not pushed. The wanted behaviour is that only a real button press from the supported scanner opens the configured program, so no spurious launches happen.

Right now HandleCallback logs the isButtonPushed flag and _isWaitingForCallback. Whenever _isWaitingForCallback is false, it queues MacLaunchUtility.OnPushButtonPress onto the main thread. The flag is never consulted. A callback that arrives with isButtonPushed false is therefore handled like a real press. My reading is that such calls come from a scanner or event the app does not support, and they end up opening the user's program unexpectedly. The smallest fix is to add isButtonPushed to the existing guard. I'd rather not filter further upstream, because this method is the single gate that already receives the flag. The startup wait should keep working as before: callbacks during it are still ignored, whatever the flag says. The debug log stays unconditional, so ignored calls still leave a trace. I'm also updating the doc comment to match.

Separately, the launch paths on macOS go through Process.Start with a bare URL or an app path. That probably fails or behaves oddly under Mono, so every one of them should hand the target to "open" instead. That covers the updater link, the help and website links, and DoLaunchProgram, where the stored path needs quoting because of spaces. The tests should check two cases. A true flag after the wait should dispatch exactly one press. A false flag, or any call during the wait, should dispatch nothing.